The string helpers AddressToString, MacAddressToString and AccessStatusToString tell the native library a buffer size of -1 while handing it a StringBuilder with only its default capacity. The native side is therefore never told how much room it has, and it may write past the managed buffer. Each helper should report a real buffer size that matches the room the builder actually has.

Right now each of the three helpers sets retSize to (IntPtr)(-1) and creates a default-capacity StringBuilder. It then calls the matching STR_ function and returns S.ToString(). Nothing ties the size the native side sees to the buffer it writes into. A -1 read as an unsigned size means "unlimited", which is probably why this goes unnoticed until a longer string comes back. The error-message path has the same kind of mismatch, passing Int32.MaxValue against a 1024-character buffer, and I'm fixing that alongside. The enumeration symbolic lookup moves to StringUtils.GetString, which reports the real capacity and grows the buffer until the whole string fits.

For these three helpers I'm not using that grow-and-retry route. Addresses, MAC strings and access-status names are short and bounded, so one fixed buffer of 64 is enough. I create the builder first and take retSize from S.Capacity, so the two values cannot drift apart. retSize is still not read after the call. A test should check that each helper returns the full expected text for a known value and that the size passed in equals the builder's capacity.